Three faults in this code need fixing. Near month ends, the earliest allowed date lands in the wrong month: from 31 March it gives 30 January instead of 2 February. Organisation icons loaded from the database can fail to draw or save, because the bitmap outlives its data source. A newly registered event icon is stored under a number that still marks its slot as free, so the icon is lost.

The comment says minday should be one month back, then the 2nd of that month. The code first calls d.AddMonths(-1) and then subtracts d.Day, the day from the original month. When the earlier month is too short for the day, AddMonths clamps the day, so those two numbers differ. From 31 March, AddMonths gives the end of February, and subtracting 31 and adding 2 lands on 30 January. I'll subtract the day of the shifted date instead, so the result is always the 2nd. The tests should cover 31 March in a leap year and in a normal year, plus an ordinary mid-month date such as the 15 March example in the comment.

The icon bitmap is built inside a using block over its MemoryStream. GDI+ needs that stream to stay open for the life of the bitmap. Copying into a fresh Bitmap and then disposing the stream would also work, but the code goes on to read img.RawFormat, and a copy would lose the original format. So I'll leave the stream open and note why.

In the slot-saving loop, a slot below 1001 counts as free. Elsewhere, icon number n maps to database iconno as n - 1000 + 800, so here n is probably the 800-based iconno. Storing it raw would leave the slot looking free. I'll store it as n - 800 + 1000. I still need to check that every reader of EventOrgIcon expects numbers in that 1000-based range.